The delivery-notes export tests construct PreExportFileProcessing directly with new. The export station does not do that: it creates the plug-in from the type name stored in the profile, through the AssemblyService, and calls it through IPreExportFileProcessing. Because of this gap, the tests would not catch a broken type name or an interface mismatch. They should create the plug-in the same way the station does.

Both tests in this class currently call new PreExportFileProcessing().Process directly. One checks that a single file is written and skip stays false. The other checks that a container missing the required fields throws OperationCanceledException. That proves the class works, but not that the station can load it. The station resolves the assembly-qualified type name, gets an instance back as IPreExportFileProcessing and calls the hook. If the type name, the assembly name or the interface implementation drifts, these tests still pass while production fails. The other plug-in test projects (Oracle, Pelvotor, AMS, AMS.ERP, syvevio) are moving to AssemblyService.GetInterfaceObject<T> as well, so this project should match them.

I will replace both constructions with new AssemblyService().GetInterfaceObject<IPreExportFileProcessing>("valreza.DeliveryNotesExport.PreExportFileProcessing, valreza.DeliveryNotesExport"). This needs using directives for the Programmability and Services namespaces. I am not adding a helper like the AMS tests do because there are only two call sites. The assembly name has to match the built output, so it is probably worth checking that the test project references the assembly and copies it next to itself, or the lookup will fail. The assertions do not change: skip is false and a single file is written, and the incomplete container still throws OperationCanceledException through the interface call.